The switch test suite has no coverage for the totem activators or for the extras-driven switches. Please add tests for both. For totems: the player-touched activator and the brick-touched activator should each swap the static totem for the physical one exactly once and open a popup once. Bricks only count after enough touches, and the player is ignored. The physical totem should later return to its pickup, re-enabling the pickup's collider and collectible. For extras: each kind of extra switch should apply the chosen extra and restore the defaults when the default is selected.

The fixture already has helpers I can lean on. Obj builds a named object with optional radius, active flag, tag and parent. Touch simulates trigger enter and exit against a set of receivers. Kill tears objects down, and GameFixture.Frames and GameFixture.Run drive frames until a condition holds or a frame budget runs out. What the suite lacks is any test for TotemBubbleActivator, TotemBrickActivator, TotemSwitch, or the ExtraSwitch family. Those components have observable rules: which tags count, how many touches are needed, whether a popup appears once, and what gets restored.

For the totem test I put both activators on inactive objects so I can wire m_staticTotem, m_rbTotem and m_PopupScreenPrefab before Awake or OnEnable runs, then activate them. After one frame neither rigidbody totem should be active. A brick touching the player activator must do nothing. The player touching both activators should trigger only the bubble one, and exactly one popup should exist. The brick activator should need four enter/exit cycles. I assert inside the loop before each touch, so the totem stays inactive through the first four checks and is active only afterwards. A fifth touch must not open a second popup. That pins the fire-once behaviour.

I find popups by scanning MenuManager.Instance for MenuHandler children whose names start with the prefab's name. I search inactive children too, because a menu may sit inactive while it transitions. Name matching is probably safer than holding references, since instances will be clones with a suffix. The prefab needs a MenuHandler so the opened instance is discoverable. In the finally block I close every matching popup and wait up to 120 frames for them to vanish, so later tests don't inherit menu state.

For the return-to-pickup behaviour, I attach a TotemSwitch to the bubble activator's rigidbody totem. Its m_TotemParent is a pickup with a disabled CapsuleCollider, and m_CollectibleObject is an inactive collectible. I offset the totem to local y = 4. I expect that within 150 frames the totem deactivates itself, the collider is enabled, the collectible is active, and the pickup moves to where the totem was. The exact position check assumes the activator sits at the origin, which Obj probably provides by default. If the timing is longer than 150 frames, I'll need to revisit that budget rather than weaken the assertion.

For the extras test I build an ExtrasManager with one ExtraParams registered as "SwHat" in category "SwHats", and select it through BubblesGame.SetPlayerPrefsValue. One inactive host carries all four switch kinds, all with m_RegisterName "SwHat": object, replace, shader and material. On activation the hat shows, the original hides, the replacement shows, the post effect is enabled, and the material changer picks up the replacement's lerp speed of 5 and a red colour. Then I deactivate the host, set the category back to "Default SwHats", and reactivate. Every state should flip back: lerp speed 1 and an empty colour list. That implies the switches capture defaults on first enable and restore them. I need to confirm that 1 is the MaterialChanger default before relying on it.

Cleanup kills every object, including the two MaterialChanger hosts, which aren't parented to the switch host. I should check that the player prefs value left behind doesn't leak into other tests. It probably doesn't matter, since the category name is unique to this test.